The routine that finds the VirtualPortEmulator folder works, but it is hard to read. Its index variables are named as if they track dots, when they hold the position of the platform's directory separator. It also clones a string that never needs copying. Anyone maintaining this search has to work out what the names really mean. The wanted outcome is the same search behaviour, with names and a form that say what the code does. The same cleanup is wanted across the neighbouring UI panels.

The method takes currentDirLocation and finds the last Path.DirectorySeparatorChar. If there is none, it returns an empty string. Otherwise it loops: it cuts the path just after the separator and appends virtualPortEmualtorName. If that directory exists, it takes the success branch. If not, it trims back to the separator, finds the previous separator, and keeps going until none is left. The variables dotPosition and secondDotPosition hold separator indices, so I am renaming them to separatorPosition and nextSeparatorPosition. The Clone() as string call is pointless: strings are immutable, and Remove and += return new instances, so currentDirLocation is never changed. Dropping the clone removes a cast that could look like it might yield null. The loop condition and the assignments stay the same, so the walk upward is the same.

I am not changing the misspelled virtualPortEmualtorName, because it is probably referenced elsewhere. I am also leaving the surrounding try/catch as it is. The sibling panels get the same kind of cleanup: strParent becomes duplicateMessage, shukaicho becomes setting, and prefixValue becomes suffixValue where it builds the "Substitute Suffix" entry. A test should pin down the paths: a path with no separator returns an empty string, a nested path finds the folder at the first level up where it exists, and a path where no level has it ends the loop without error.